Tidy up a few small spots in the intercom programming tool's main form. They carry dead or redundant code: a throwaway variable feeding a switch, a compound assignment whose stored result is never read, two buffers that are allocated and never used, and needless casts in the CRC routine. None of this should change behaviour. The cleanup makes the code easier to read and stops it from suggesting intent that isn't there.

The tree-node handler copies e.Node.Text into pp1 only to switch on it, so I can switch on the text directly. GetbitValue ends with `return temp &= 1`, which writes into a local that is never read again; `temp & 1` returns the same value. ProcessProgressbywrite allocates buff (128 bytes) and buf (4096 bytes) at entry. I should confirm they are unused before deleting them. If that holds, removing them also saves two allocations per write run.

In the CRC loop, the (ushort) cast on data[offset] adds nothing, because the XOR with a ushort promotes to int either way and the `& 0xff` masks the index. The outer cast on the shift-and-XOR result has to stay, since that result is int. The final `return (ushort)(crc)` casts a value that is already ushort. None of these edits should change the output. A test should pin GetbitValue for index 0 and for higher indices, and pin the CRC for a known buffer so the result stays identical.